In the mission selection screen setup, the local variable that holds each mission's UIButtonClick component is called `addMethod`. The name says nothing about what it is: a mission's clickable button, not a method. The same misleading name is used for the button parameter of TurnMission, the routine that shows a mission as locked. The call to TurnMission also has a stray double semicolon. I want the name to describe the mission button and the stray semicolon gone, with no change in behavior. The goal is to make this code easier to read and maintain.

In the loop over MissionsInfo.missionsInfo, each iteration gets the UIButtonClick from Mission[i], registers OnMissionSelect as its callback, and then uses that same component in two more places. It is passed to TurnMission when the mission is locked, meaning its index is beyond LastWinMissionIndex + 1 or its requireStars exceeds the player's Stars. It is also used to fetch the MissionBlock when stars are laid out. TurnMission disables the BoxCollider on that component and reads its MissionBlock. In every use, the variable is simply the mission's button. The name `addMethod` probably comes from the line that adds the callback, and it misleads anyone reading the later uses. The line `TurnMission(addMethod, missionInfo, false); ;` has an empty extra statement.

I will rename the local variable and TurnMission's parameter to `missionButton`, so the two read consistently. I will update every use in the loop, in the star block's GetComponent<MissionBlock>() call, and in TurnMission's body. Another option is to rename only the local and leave the parameter alone. But the parameter carries the same meaning, and using one name for both makes the call site easier to read. TurnMission's doc comment already says the flag argument is not read. I am leaving that flag and its signature order untouched, because that belongs to a separate cleanup.

This is a pure rename inside one file. Callers that pass the parameter by position are unaffected, but a C# caller that names it (`addMethod:`) would no longer compile. It is still worth a quick search to confirm there are none that matter. I also need to check that no other local named `missionButton` is already in scope in that loop, or the rename would not compile. Compilation is the main check. Beyond that, a manual look at the mission screen should confirm that locked missions still lose their collider and unlocked ones still respond to taps.